The live scale dialog on the barcode sale page ("Barkodlu satış") has several problems. After "Bağlantıyı kes", "Kararlı ağırlığı satıra uygula" can still push the last stable weight onto the line, even though no scale is connected. "COM teraziyi bul" should end connected to the scale it found, so a stable weight from that scale can be applied. On the scale barcode settings page, "Etiketi işlem yapmadan dene" must only decode the label and never touch the basket. "Barkod biçimi ekle" must refuse a blank prefix. Cashiers need stale or test weights kept out of real sales.

There are two dialogs to fix and pin down. The first is the live scale dialog on the sale page. It can read over serial or over TCP, takes an action that applies a weight to the sale line, and shows the reading in a control named liveWeight, which says "kararlı" once the reading is stable. From the symptom, the apply button probably checks only that a stable weight has been captured at some point. It does not check that a connection is open now. So after "Bağlantıyı kes" the old value is still there and still gets applied. The fix is to clear the stored stable weight when the connection closes, and to make apply require a live connection. Reconnecting and getting a fresh stable reading should then work again.

The COM search has a similar gap. It should probe candidate ports, read the one it tries, and leave the dialog connected to whichever one answers with a valid frame. The apply button then works straight away. The success label reads "Terazi bulundu, bağlandı.", so I need to check that a found scale really leaves an open reader behind. It should not just record the settings and close the probe. The search probably saves the found port under the user's data directory. That is why a test should point XDG_DATA_HOME at a temp folder and restore it afterwards.

Testing over TCP avoids needing real hardware. A ScaleStreamStub sends "ST,GS,+  3.000kg" repeatedly, every 50 ms going by its second argument, and the dialog is set to TCP with host 127.0.0.1 and the stub's port. The last combo is set to "ST", probably the stable marker. The dialog is built by reflection on the internal App type. First I set dataFile, preferenceScope and preferenceStore to a temp directory, so the tests never touch real preferences. I need the dialog to be creatable without opening it modally, so a factory method that takes the apply callback and a unit string fits. Readings come in asynchronously, so the test pumps Application.DoEvents with short sleeps until the text says "kararlı", with a bounded number of tries.

The second area is the scale barcode settings page. "Etiketi işlem yapmadan dene" is described as a trial without any action. It probably shares a decode-and-add path with the sale flow, which would explain why it fills the basket. I want the trial to run only the decode and show the result line, something like product name, rule name, then weight. It must never call the basket code. With a rule "27" named "Tartılı" using a divisor of 100, and product code 00123 mapped to ST-001, the label 2700123015001 should resolve to "USB-C şarj kablosu | Tartılı …".

"Barkod biçimi ekle" currently takes an empty prefix. A blank prefix would match every barcode and hijack normal scans. Saving with a blank prefix should be refused, and ScaleRules should still hold just "27". Checking this in the dialog is the minimum. Putting the guard in BusinessData.AddScaleRule as well would protect other callers, and I still need to look at what else calls it.

For the tests, both scale barcode settings dialogs are modal. So a WinForms Timer finds the open modal form, runs the test's action on it through BeginInvoke, and then closes it. It also closes any follow-up modal, such as a warning box about the blank prefix, so the test cannot hang. The tests should pin down four things. Apply is empty after a disconnect, and gives exactly 3 after a reconnect. The search connects and applies 3. The trial leaves the basket field empty. A blank prefix leaves the rules unchanged.